The vendor tests open screens by reaching into Main with reflection and calling its private click handlers by their method names, such as newVendorToolStripMenuItem_Click. This bypasses the menu entirely. A test can pass even when an entry is not wired to its handler, and it breaks if a handler is renamed. The purchase-order tests use the same approach. I want these tests to open each screen the way a user does, by clicking the named entry in Main's menu, and then check the form that opens.

Right now Open<T> looks up a private instance method on Main by name through System.Reflection. It invokes that method with a null sender and EventArgs.Empty. It then returns the single MDI child of type T. So a test only proves the handler works. It says nothing about whether clicking "New Vendor" in the menu reaches that handler.

Instead I'll go through main.MainMenuStrip. For each top-level ToolStripMenuItem I'll look up DropDownItems by the entry name, take the first match that isn't null, and call PerformClick. That drives the real Click event wiring. The parameter now names a menu item, for example newVendorToolStripMenuItem or modifyVendorToolStripMenuItem, not a method. I'm not exposing the handlers publicly or keeping reflection with a different target. Either would still skip the menu.

Edge cases. MainMenuStrip has to be set on Main, which the designer usually does, but this still needs checking. Entries are only searched one level deep under the top-level menus. If an entry isn't found, First throws, and that is the clear failure I want. PerformClick on a disabled item does nothing, so Single() would then fail, which is also informative.

The purchase-order tests carry an identical Open helper and must change the same way. Their FromList helper and its call sites also move to the *ToolStripMenuItem names. The System.Reflection import goes away from both files. The tests should still show the same flows: the vendor add-and-validate flow, and the grid list.